When the item shop opens or closes, the lobby tells the shop that its slide is done by waiting a fixed 0.3 seconds. This delay is guessed and is not tied to the actual slide. The shop should be told when its slide truly ends. The lobby should also stop holding a reference to the shop that it only needed for this timing.

Right now LobbyMain.ClickShop hides or shows goMenu and then starts a coroutine. The coroutine waits 0.3 seconds and calls itemShop.ShowMoveFinish(). That is the only reason LobbyMain keeps an itemShop field, and it is why the scene builder returns the ItemShop and assigns main.itemShop. The timer guesses how long the shop's slide takes. If the slide duration ever changes, or the panel is toggled again while the wait is still running, the call lands at the wrong moment.

Per the comment I'm writing, ItemShop.ClickShop restarts the slide with TweenPosition.Begin, which probably reuses a TweenPosition already on the shop object. So I'll put a disabled TweenPosition on the shop's GameObject when I build it and register ShowMoveFinish in its onFinished. That way the tween's own end drives the callback. Then I can drop the coroutine, the System.Collections using, the itemShop field, and the return value of BuildItemShop. I also need to update its call site. The lobby tests currently compare Main.itemShop with popupMono.Peek(), so they should use Find<ItemShop>() instead. They should still check that the menu hides and that the shop ends up on top of the popup stack after the slide.